The InventoryManager method that finds an inventory item by its unique id is called GetInventoryItemUid. That name reads awkwardly and hides that it is a lookup by uid. It should be renamed to read clearly as a by-uid lookup, and every caller should be updated so the project still builds.

Today GetInventoryItemUid(int nUniqueID) in InventoryManager loops over m_inventoryItems to find the matching item. Its name sounds like it returns a uid, not an item found by uid. I am renaming it to GetInventoryItemByUid with the same signature and body, so lookups behave exactly as before. I am not adding a forwarding alias under the old name. The callers all live inside the project, and an alias would keep the unclear name around.

Because this is a pure rename, every call site has to change in the same pass. In this NetworkReceiver file that means the equip reply and the dismantle reply. Callers in other receivers and in UI_ItemPopup and UI_JewelEtcPopup change too. I keep the existing (int) narrowing of long uids as it is. That narrowing is a separate concern, and the popup comment already notes it. A successful build with no remaining references to the old name is the main check.